When two quests each have an open "texas" client objective, one tap on the active happening region advances each of them twice instead of once. Each open objective should step exactly once per tap, and an objective that is already done should stay where it is.

Today the loop over quests calls new AddQuestProgress(obj).Run() once for every quest whose HasOpenClientObjective(obj) is true. AddQuestProgress takes only the objective type, not a quest, and it already steps every open objective of that type. So with two matching quests it runs twice, and each objective gets two steps from a single tap. The existing comment even says that two such quests trigger two runs. I could try to narrow AddQuestProgress to one quest, but it has no quest parameter, and its all-objectives behaviour is probably relied on elsewhere. The smaller fix is to keep the check and break after the first run, so it runs at most once while still being skipped when no quest has an open objective. I will also update the comment to match.

The test should pin down both the count and the done case. After one tap, quests[0] and quests[2] should each read 1 on their first objective. A second tap should leave quests[0] at 1, since its objective is probably done by then, and move quests[2] to 2. The existing checks that the ranking page opens on Ranking.Happening stay as they are.